When a customer is chosen in the customer field of a Vorgang header, the name, company, address and VAT ID are carried into the header row and shown there. The customer number is not. It neither appears in the field when an existing Vorgang is loaded, nor is it saved with the header when a customer is picked. Users have to look it up separately, and the saved Vorgang lacks it. The customer number should be shown and taken over just like the other customer data.

Right now the header setup binds a fixed set of properties of the Kunde control (Firma, Nachname, Vorname, Strasse, PLZ, Ort, Land, UStId) to columns of the first table in WorkingDataSet through the Kopfbindung BindingSource. When a customer is picked, the handler first reads all of the control's values into the Felder dictionary. It then writes PersonID_Fremd and each field into the Kopf row through Uebernehmen, using DBNull for empty strings. Kundennummer is in neither place, so the number is never shown from the row and never written to it.

The fix is to add Kundennummer to both places, mapped to the PersonNummer column. I put it in the binding dictionary so existing records show it. I put it in Felder, not in a separate Uebernehmen call after the loop, because the comment there explains why: each change to the row refreshes the bindings and would overwrite the control's not-yet-read values with the empty row values. That is how Firma and the address once came through empty. So the number has to be captured together with the rest before anything is written. An empty Kundennummer then becomes DBNull like the other fields.

I still need to confirm that the header table actually has a PersonNummer column and that the Kunde control exposes Kundennummer as a bindable string property. If either name is off, the binding probably fails at runtime. A test should pick a customer with a number and check that PersonNummer in the Kopf row holds it alongside Firma and the address. It should also check that a customer without a number yields DBNull, and that reloading the binding shows the number in the control.